In MainWindow's F11 handling, the pattern variable that captures the current screen as an IKeyed is named "inbox". That name implies the screen is always an inbox, but any keyed screen can be there. The name should say what it is, so the code does not mislead readers.

The F11 branch checks three things in order. If no dialog is open, and _screen.Content implements IKeyed, and that screen's OnKey accepts the key and modifiers, the screen has handled F11. Otherwise the window toggles between FullScreen and Normal, but only when no dialog is open and ZALMEVEX_WINDOWED is "1". The pattern variable that binds the IKeyed screen is called "inbox". The type test accepts any IKeyed content, so the name implies a screen type the code never checks for. It probably dates from when the inbox was the only keyed screen.

I am renaming it to "keyed" to match the interface. The variable is scoped to this condition, so only its declaration and its one use in the OnKey call change. Behaviour stays exactly the same, including the short-circuit order and the windowed-only toggle. No other part of the file needs updating. Existing key-handling tests should pass unchanged, and there is nothing new to pin down.